Running the viewer with -ngen or -ngenuninstall on a system that lacks the runtime's ngen.exe crashes the program with an unhandled exception. It should instead print a clear error message and exit with a failure code, so that installers and scripts can detect the problem.

Main creates a ViewerSettings and calls settings.Parse(args). For -reg, -unreg, -lang, -i/-u and -ngen, Parse does the work itself and returns true, and Main then returns. The -ngen and -ngenuninstall paths start the runtime's ngen.exe. When that executable is missing, the process start probably throws System.ComponentModel.Win32Exception. Nothing catches it, so the user gets an unhandled-exception crash instead of a message.

I will wrap the Parse call in a try/catch that catches only Win32Exception. The handler writes e.Message to Console.Error, sets Environment.ExitCode to 1 and returns. I would rather not catch it inside the ngen code, because this is the single place where Main decides to end early. Catching a broader exception type could hide real bugs in argument parsing. Normal startup after Parse does not change. A test should run -ngen with ngen.exe absent and check that stderr holds the message and the exit code is 1.